The rectangle helper that gives a rectangle's bottom edge is called `RectangleOps.TSV`. The name says nothing about what it returns. Its partner for the right edge is `RectangleOps.MaxX`, so code that needs both edges reads oddly. In the bus backbone calculator and many layout classes, readers have to stop and check that `TSV` really means "bottom". The bottom-edge helper should be callable as `RectangleOps.MaxY`, matching `MaxX`, with every caller updated. Computed results must not change.

In the bus backbone calculator, `RectangleOps.TSV` appears wherever the far Y bound of a rectangle is needed. It gives the wall position for the `MWLa.yWLt` case and `rectEnd` for vertical walls. It is `boundEnd` when edge label clearings are restored through `SnapToGridInRange`. It sets the sweep event extents in the horizontal and vertical branches, and `newBottom` when a region is clipped against a box. In each place it sits next to `RectangleOps.MaxX` or is used as "bottom", so it is almost certainly Y plus Height. The name is the only problem: it is unclear where it comes from, and it hides the symmetry with `MaxX`.

I could leave `TSV` in place and add `MaxY` as a second name. That leaves two spellings for one thing, and callers would keep drifting between them. I could also inline `rect.Y + rect.Height`, as some other code already does for layouts. But many call sites pass an `IRectangle`, a `MutableRectangle` or a `RectD`, and inlining would scatter that arithmetic around. It would also lose the pairing with `MaxX`. So I'll give the helper the name `MaxY` and move every call site over.

This is not limited to this file. Table row heights, organic and grouping bounds, group-bound checks, grid placement, hierarchic layer tops and bottoms, port locations and the rectangle union helpers all call `TSV`. Each must switch in the same step, or the build breaks. Some callers cast to `(IRectangle)` first, so I need to check that the renamed method keeps the same parameter type and overloads, or those calls may bind differently. I also need to look at `RectangleOps` itself and at any file not listed yet, so no caller or reflection-based reference is left pointing at the old name.

Nothing in the logic changes. The rounding with `Math.Floor`, the `sign` taken from `orignalEdgeLabelDirection`, and the `moreR` margins on sweep events all stay as they are. Existing layout and routing tests should pass with no change in output, and that is the main check. I'd add a small unit test that `MaxY` equals Y plus Height for a plain rectangle, including a zero-height one. I'd also compare the bus backbone wall positions and sweep events on a known graph before and after the rename, to confirm the results are identical.